The Android slider renderer maps values to progress incorrectly whenever an ExtendedSlider has a nonzero Minimum. The thumb starts at the wrong position, and after the user releases it, the value written back is wrong. The forward mapping and its inverse should handle any Minimum/Maximum range correctly and stay consistent with each other, so sliders with offset ranges show and report the right values.

The native control works on an integer progress scale of 0 to 1000. In OnElementChanged the current code computes progress as Value / Maximum - Minimum, scaled by 1000. Operator precedence means Minimum is subtracted after the division, so the result is only correct when Minimum is 0. The comment hides this because it uses the 0–100 example. Control_StopTrackingTouch does the reverse with (Progress + Minimum) * Maximum / 1000, which is also only right for Minimum 0, and it adds a raw progress count to a value-space minimum. For a range like -50..50, both directions give nonsense. I'll use the standard linear normalization: (Value - Minimum) / (Maximum - Minimum) * 1000 going forward, and Minimum + (Progress / 1000.0) * (Maximum - Minimum) going back, so each is the exact inverse of the other. I'll also fix the comment to show the real formula.

Edge cases: when Maximum equals Minimum the forward division is by zero. For doubles that gives NaN or infinity, and casting that to int is ill-defined. Slider usually enforces Maximum > Minimum, but this probably still needs a look. Tests should check that the 0–100 case still maps 50 to 500 and back, that an offset range such as -50..50 maps the midpoint to 500, and that the endpoints map to 0 and 1000 and back.